Assist credit for mines is wrong. When my mine wounds an enemy and a teammate then finishes them, I should get an assist. When my mine lands the killing blow, I should get the kill only, not an extra assist for the same enemy. The scoreboard should reflect who actually contributed to each kill.

In the player's damage handling, each hit currently calls AddAssistGuy on the victim with the attacker's view ID. So the assist list records who hurt me, not whom I hurt. Assists are then credited to the wrong side, and the killer is never taken out of anything. I plan to flip this so the attacker's Player records the victim's viewID. On a lethal hit, the invoker removes that victim with RemoveAssistGuyIfExist, so a kill never also counts as an assist. The expiry loop in _assistListControl removes entries while walking forward, which skips the element after each removal, so it should walk backwards. That coroutine is also started twice, where the second start was probably meant to be _GetTargetRoutine. While I'm there, I'll reset killedBy on respawn.

The tests should pin down both sides. The existing mine-kill test should assert a kill count of 1 and an assist count of 0 together. A new three-player duel test covers the assist: I place a mine, Bob steps on it and survives with health between 1 and 99, then Carl shoots Bob dead. My assist count must then be 1.